The Guid derived from ReportFieldId fills only 4 of its 16 bytes and leaves the other 12 as zero, and it rests on a hash that is not stable across runs or platforms. The Guid should use all 16 bytes and be deterministic, so that the same ReportFieldId always maps to the same Guid wherever it is computed.

Right now the getter takes _ReportFieldId.GetHashCode(), writes its 4 bytes into a zeroed 16-byte array and builds a Guid from that. Two problems follow. Twelve bytes are always zero, so collisions depend entirely on a 32-bit hash. And string.GetHashCode is not guaranteed to be stable across processes or runtimes, so a Guid that is persisted or compared between machines can differ for the same id. I'll encode the string as UTF-8 and take its MD5 digest, which is exactly 16 bytes and deterministic, so it fits Guid's constructor directly. The MD5 instance is disposable, so it goes in a using block. This needs System.Security.Cryptography and System.Text imports.

The getter still reads the backing field. A null ReportFieldId therefore still fails, but now with ArgumentNullException from Encoding.GetBytes rather than NullReferenceException, so the comment should say so. Any Guid values already stored under the old scheme will no longer match, and that probably needs a look. Tests should pin a known string to its fixed Guid, check that distinct ids give distinct Guids, and cover the null case.